Change notification on IFC model objects breaks when a listener adds or removes listeners on the same object from inside its ifcModelObjectChange callback. The listeners live in a HashSet that is still being iterated, so the iteration can fail, typically with ConcurrentModificationException. The comments even warn callers not to do this. Listeners should be free to register or unregister themselves, or others, during a callback, and notification should finish cleanly for every class that fires change events.

In this file, two fireChangeEvent-style methods check that this.listeners is non-null. Each then takes an iterator straight from the listener set and calls ifcModelObjectChange(this) on every element. The comment above each method says the set is a HashSet and admits that a listener which adds or removes listeners during the loop changes the set mid-iteration. The java.util HashSet iterator is fail-fast, so such a listener probably makes the next hasNext/next throw. Callers would then be burdened with a rule that is easy to break by accident.

The fix I want is to iterate over a snapshot, wrapping the set in a new java.util.ArrayList before asking for the iterator. That is cheap for small listener sets, needs no change to how listeners are stored or to the add/remove methods, and matches how the other classes with the same pattern will be handled. Making the set itself concurrent would change storage everywhere and is more than needed. The snapshot has a consequence. A listener added during a callback is not called in that round, and a listener removed during a callback may still be called if it comes later in the snapshot. The null check stays, so the case where the set has been cleared to null mid-loop does not matter, because the copy is already taken. The warning comments become wrong and shrink to the note about unspecified order. The same edit has to go into every class with this loop.

A test should register a listener that removes itself, and one that adds a new listener, then fire a change. It should assert that no exception is thrown and that the originally registered listeners each get called once.